On MyPage, a swipe across the 3D map does nothing: the map cannot be scrolled, so the buttons on it beyond the first view, such as the team button, cannot be reached by dragging. A swipe should scroll the map along its row of buttons, stopping at an end, and hide the arrow on the side it has reached.

Today the drag area on the map is only a full-screen collider. Nothing reacts to a press or release on it, and nothing moves the 3D camera, so a swipe leaves the map where it is. The setup code needs to make the 3D camera's own object the scroll camera and give it a TouchMoveCamera. I leave that mover's target camera empty so it uses the camera on its own object. Its travel runs from minus to plus one less than the count of 3D icon buttons, so it stops at an end button. I also need a UIEventTrigger on the drag area that calls Press3DDragScroll and Release3DDragScroll. The map has to sit after the UI root, so the mover sees the frame in which the UI camera hands the drag area its press. That ordering is easy to get wrong and probably needs a check.

The test should swipe from 679,320 to 979,320 over 10 frames. After that, MyPage's m_3dMapArrow[0] should be disabled, which shows the map reached its left end. Then a tap at the point that used to hit the item button should open TeamOrganization, which proves the map really scrolled and did not just hide the arrow.